Under Mono, the tests cannot touch anything in the shared Utils class. That includes helpers that have nothing to do with WPF. The class holds a static field whose type depends on WPF ink strokes, so loading Utils tries to bring in WPF, and that fails off Windows. Loading Utils should not need WPF, so the non-WPF helpers can be tested on Mono. The pen-hub stroke buffering should keep working as it does now.

Utils has a static readonly field, pipeMemStrokes, a Dictionary keyed by page holding lists of Stroke. Because it is a static field with an initializer, the type's static setup must resolve Dictionary<object, List<Stroke>>, and that pulls in the WPF ink assembly the moment any Utils member runs, even something like the Random-based helpers. Under Mono there is no WPF, so the whole class becomes unusable in tests. The methods PipeMemStrokeAdd and PipeMemStrokeFlush also mention Stroke, but method bodies are probably only compiled when they are called, so they should not be the problem. The field is.

I could split the WPF helpers out of Utils into another class. But callers would then need changing, and the class is partial, so other parts may depend on the current layout. Instead I move the dictionary into a private nested static class. Its field is created only when PipeMemStrokeAdd or PipeMemStrokeFlush first touches it, and Utils' own static setup no longer names Stroke. Both methods keep locking on the dictionary itself, so their thread-safety and behavior stay the same. That includes the early return on a null canvas or page, and adding the strokes outside the lock. I should check the other parts of the partial Utils for any other static field typed with WPF. A test should load Utils under Mono and call a non-WPF helper without failing.